The store's factory-lookup code calls the default content licensing manager factory's constructor and the string masking helper with named arguments. Those parameters are being renamed, so these calls no longer match and the project stops compiling. The call sites need to follow the new names so the build works again, with no change to how instances are created, cached or logged.

This file uses named arguments everywhere. It constructs `DefaultContentLicensingManagerFactory` with `account: account` in three places: the fallback in the first lookup path, the one in `GetInstance`, and the one in `DoGetInstance`. It also calls `StringExtension.Mask` with `value:` when it builds the "_account_" and "_id_" cache keys. Named arguments bind by parameter name. Once the constructor parameter becomes `accountIdentity` and the `Mask` parameter becomes `data`, these calls fail to compile even though the types still match.

One option is to drop the names and pass the arguments by position, which would survive later renames. I keep the named style instead, because the whole file relies on it for readability. That means switching to `accountIdentity:` and `data:`.

The null-account path, which the comment says still builds the default factory with a null account, keeps passing whatever `account` holds. The key format stays type name plus suffix plus masked id, so the existing cache entries in `Instances` still match. The other callers of the constructor and of `Mask` elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that the cache keys and the fallback factory's account are unchanged.